In the bootstrapper's main view, the local handler that greys out the window's close button is named disabledClose, while its counterpart is enableClose and the view-model event it follows is DisableClose. The name should match so the pair reads consistently and is easy to search for.

In the MainView constructor there are two locally declared EventHandler delegates. One greys out SC_CLOSE in the system menu through the Dispatcher and then unsubscribes itself from MainViewModel.DisableClose. The other re-enables close and unsubscribes from MainViewModel.EnableClose. The first is called disabledClose, which reads like a state rather than an action and breaks the pattern that enableClose sets. I rename it to disableClose in all four places: the declaration, the assignment, the self-unsubscribe inside the body, and the subscription near the end. Behaviour does not change. The self-removal relies on the anonymous delegate capturing the local variable, so every reference has to carry the same name or the constructor will not compile.

A companion cleanup in the view model does the same kind of thing. It renames AirPlayState to RecoveryPackageState, renames the loop flag s to running, and drops redundant parentheses in Win32Window. None of this alters logic, so there is nothing new to test. It is enough to confirm that the project builds and that the close button still greys out and comes back when the matching events fire.